Converting the diagnostics SelectPrivateKey and ServiceType enums between the library types and our internal types can give the wrong member. The internal enums have members the library lacks, so numeric positions drift apart. Each member should map to its namesake in both directions, so diagnostics report the correct key selection and service type.

Today the SelectPrivateKey and ServiceType pairs in ConvertIPMappingProfile use LogCreateMap and LogReverseMap with no enum option. The profile's own summary says those enums fall back to the default mapping. The internal diagnostics enums hold members the library lacks, so the numeric values probably stop lining up and a value can come out as the wrong member. AudioIndex already handles this by mapping by name. I'll follow that and add ConvertUsingEnumMapping with MapByName to the forward map of both pairs. I need to confirm that LogReverseMap carries the by-name option into the reverse direction the same way it does for AudioIndex. Mapping by value would only work if the numbers were realigned by hand, and that breaks again whenever a member is added. The summary comment also needs updating so these two are listed next to AudioIndex, and it should note why they map by name.

The edge case is an internal member with no namesake in the library. When mapping internal to library, I need to check how MapByName treats it, because AssertConfigurationIsValid may reject a source member that has no match. The test suite should pin two things. First, the configuration of every profile in the assembly must validate. Second, every enum-to-enum map must turn each source member into the destination member of the same name wherever the destination defines one.